The catalog code that selects a product in the grid no longer builds against the reworked item grid. Its synthetic click event still passes the double-click flag under an old argument name. The catalog needs to compile again and keep selecting products exactly as it does today.

When a product is selected programmatically, the method calls mCatalogGrid.SelectByComparableTag with processChange: true. If that succeeds and bProcessChange is set, it builds a fake left-click ItemGridCellClickEvent and hands it to OnCatalogGridSelect. The constructor call names its last argument bDoubleClick. The ItemGridCellClickEvent constructor that comes with the new ItemGrid probably calls that parameter doubleClick, and C# rejects a named argument that doesn't match a parameter. The nearby drag code is being moved from Modifiers.kModifierNone to kModifierMaskNone, and this call already uses kModifierMaskNone.

I'll rename the argument and change nothing else. Positional false would also compile, but the name keeps it clear which flag is false. The call stays a left click with no modifiers and no double click, and the method still returns false. Any other site that builds ItemGridCellClickEvent with bDoubleClick needs the same fix. A test should check that selecting a product by tag still runs the single-click handler once.